On machines whose system locale writes decimals with a comma (German, for example), the game misreads its data files. Values such as camera action times, positions, damping, shake, shake magnitude and orthographic size, and ball physics and colour values, are written with a dot. Under such a locale they either fail to parse or come out wrong. The data files should read the same whatever locale the player runs. Locale-dependent display text, such as the FPS readout, should keep following the player's locale.

CameraAction turns its string inputs into floats with plain float.Parse. That covers the _time argument in the constructor and the x, y, damp, shake, shakeMagnitude and orthoSize entries of the parameters dictionary. A one-argument float.Parse uses the current culture. These strings come from authored data in dot-decimal form, so on a comma-decimal locale "0.5" either throws or is read as the wrong number. The fault lies with the parser, not the data. The ball data loader in ballScript has the same problem with mass, drag, radius, thrust, the air values and the colour channels.

The fix is to pass CultureInfo.InvariantCulture to each of these parses and to import System.Globalization. Another option is to force CurrentCulture to invariant at startup. That would also change the locale-aware formatting the player sees, such as the FPS label, and it hides the assumption instead of stating it where the data is read. So I keep the culture on the parse calls. I am leaving the zoom and ball-activate handling alone, since they have no plain float parse of their own here. Any other float.Parse or ToString round-trip on data elsewhere in the project still needs a look.

For tests, the shared GameTest base should set CurrentCulture to de-DE before each test. Then every test that loads camera or ball data runs under a comma-decimal locale and fails if a data parse is still culture-sensitive. As a side effect, the FPS display test must now expect "20,0 ms (50 fps)". That expectation pins down the other half of the behaviour: user-facing formatting still follows the current locale.